Several callback handlers in GSDKProxy have names that mislead readers. The account-law handler takes its JSON as `loginInfo`, as if it were login data. The Daldemex login handler keeps its parsed result in a local `LoginResultinfo`, which is cased unlike the code around it. The auth-int handler's argument is shortened to `cod`. Anyone reading or debugging these bridge callbacks has to stop and check what each value really is. The names should say what they hold, and nothing about how the callbacks behave should change.

Each of these proxy methods takes a string from the Java side, turns it into a typed object, and passes it to the matching method on `GSDK.Instance`. `OnJavaAccountlawResult` parses its argument with `AccountlawResultInfo.FromJsonStr`, but the argument is named `loginInfo`. That name looks copied from `OnJavaLoginResult` just below, and it suggests the wrong payload. `OnJavaDaldemexLoginResult` stores its parsed `DaldemexLoginResultInfo` in `LoginResultinfo`, a capitalised local that reads like a type name. `OnJavaReturnAuthInt` names its argument `cod`, which looks like a typo for `code`.

The fix is rename-only: `accountlawInfo`, `daldemexLoginResultInfo`, and `code`. I keep each use consistent inside its method, and that includes the `Debug.Log` concatenation and the `int.Parse` call. Method names stay as they are. These methods are probably called by name from the native side through Unity's message mechanism, so renaming a method could break that binding. Parameter and local names are not used by that binding, so changing them leaves it intact. I also leave `youguloginresultinfo` alone. It is not as misleading as the others, and I want this pass kept to the names that actively confuse. The parsing and forwarding logic, along with the existing comment about `int.Parse`, is out of scope for this cleanup.

Nothing outside the file should need to change. Whether any reflection or string-based lookup depends on parameter names still needs a quick check, though that would be unusual. Behaviour is meant to be identical, so a test only has to confirm that each callback still forwards the same parsed value to `GSDK.Instance`. That means the same account-law result, the same Daldemex login result, and the same integer for a numeric auth string.